Several helpers in the utility library break on ordinary input. Crypt.Encrypt loses accented text, so "ação" does not come back unchanged after decrypting. Criptografia with a key longer than the algorithm's smallest key size can hang or fail, depending on the algorithm. Cloneable.Clone fails on arrays, on dictionaries, and on classes that only have a constructor with parameters. For lists, it does not copy the items as their own objects. I want these cases to work: text round-trips exactly, any key length works for every algorithm, and a clone copies collection items as separate objects.

Crypt.Encrypt turns the plain text into bytes with Encoding.ASCII, so every non-ASCII character becomes '?' before encryption. Switching to UTF8 fixes the encrypt side. Decrypt's decoding still needs a look to make sure it uses the same encoding, or the round-trip of "ação" will still fail. In Criptografia.ValidarKey, the loop raises ValorKey by SkipSize for as long as the key is longer than the current size. For an algorithm whose MinSize equals MaxSize, SkipSize is probably zero, so the loop never ends. For other algorithms it can go past MaxSize. I'll stop the loop at MaxSize and cut the padded key to ValorKey / 8 characters. The key bytes are also passed as the IV, but the IV has to match BlockSize, not the key size. So I'll add ValidarIV, which resizes those bytes to BlockSize / 8. Codificar and Decodificar will both use it.

In Cloneable, CreateInstance only calls Activator when there is a parameterless constructor. Structs report none, so I'll also let value types through. For a constructor with required parameters, DefaultValue is DBNull.Value, not null, so DBNull gets passed as the argument and the call fails. I'll treat DBNull like null and let the existing fallback fill that argument. The property loop also calls GetValue on indexers such as List's Item, which throws with no index arguments, so indexed properties have to be skipped.

Arrays can't be built through CreateInstance at all. So I'll handle them early: Array.Clone, then replace each element with a cloned copy. I'll do this only for rank 1, walking from the lower bound to the upper bound; multi-dimensional arrays stay shallow. After the properties are copied, an IDictionary gets its entries added with cloned values, and an IList gets its items added as clones. A shared ClonarItem helper leaves null, value types and strings as they are and calls Clone for anything else. IDictionary is checked first, and arrays have already returned, so IList won't catch them.

The tests should cover these points. "ação" must round-trip through Crypt. For each Criptografia algorithm, a key longer than 32 characters must round-trip. That case runs in a Task with a wait limit, so a hang shows up as a failure and not a stuck run. A cloned Pessoa must hold a separate Endereco inside its list. A class with only a parameterized constructor must clone, and so must an int array and a dictionary of objects.